Passwords taken from request packets come out wrong. Each byte is turned into its decimal digits rather than its character, so a password "A" reads back as "65". Both the current password and the new password in a change request need to decode to their real text so password checks and changes work.

Two getters read length-prefixed strings out of RequestPacket.Payload.Data. The first takes its length from Data[0] and reads the bytes after it. The second takes its length from Data[pos] and reads starting at pos+1. Both build the result with string += byte. In C# that picks the numeric ToString overload, so each byte adds its decimal digits instead of a character. The existing comment already says this. The fix is to cast each byte to char before appending, which maps each byte straight to a character. I could use an Encoding.GetString call, but that would change behaviour for non-ASCII bytes and would need offsets worked out. The cast keeps the loops and bounds exactly as they are.

The null guard on the first getter stays. The other packet handler that builds strPassword for SensorLoginMsg.DecodePassword has the same bug and needs the same cast. Tests should check that bytes 65 and 66 decode to "AB" for both the current and the new password. They should also check that the length prefix limits how many bytes are read.